When the search query fails (for example, when the event isn't F2* and the command text is empty, so ExecuteReader throws), the SQL connection and reader stay open. Repeated failures can exhaust the connection pool. The connection and reader should always be closed, whether the query succeeds or throws.

Right now the handler opens objConn, builds the command and calls ExecuteReader. It reads each row into the value ArrayList and only closes objData and objConn after the loop. Any exception in between skips both Close calls. That includes ExecuteReader failing because the command text is empty for events other than F2*, or a read error. Then the pooled connection leaks until it is garbage collected. I want the cleanup to run no matter what, without changing how the results are used afterwards.

I'll declare value, set to a new ArrayList, and objData, set to null, before a try block, so both are still in scope later. The try wraps the Open, the command setup, the execution and the read loop. A finally closes objData only if it was actually created, then closes objConn. That null check matters when Open or ExecuteReader throws. I'm not using using blocks here because objConn is a field-like variable assigned outside, and a try/finally is the smaller edit. The empty-command failure is not handled, so the exception still propagates. A test should force ExecuteReader to throw and check that the connection ends up closed.